Battle modes are identified in several inconsistent ways across the codebase. The defeat result window compares against ConstValue.BATTLE_MODE_* integers, while other places set the mode with GameMode.MISSION or BattleModeManager.TOWERBATTLE. It is easy for a setter and a checker to disagree, and then the wrong result UI or retry behaviour appears. I want one shared, named set of battle mode identifiers (mission/scenario, dungeon, dark area, tower, raid) used everywhere, including the defeat window, with no change to what each mode does after a loss.

Right now the defeat window's setup hides the exp reward and retry button. It then branches on GlobalSingleton<BattleModeManager>.instance.BattleMode, checked against ConstValue.BATTLE_MODE_MISSION, _DUNGEON, _DARKAREA, _TOWER and _RAID. In mission mode it shows retry. In dungeon mode it halves the reward exp. In dark area mode it increments PlayerData.DarkAreaCount. Tower and raid do nothing. Elsewhere the mode is assigned from other sources, such as GameMode.MISSION in MissionManager and BattleModeManager.TOWERBATTLE in Tower. So correctness depends on three separate constant families happening to hold equal values, which I would still need to check.

I'm moving every comparison and assignment onto a single BattleModeType enum with Scenario, Dungeon, DarkArea, Tower and Raid. BattleMode stays an int, so I cast with (int)BattleModeType.X. Changing the property's type to the enum would be cleaner, but it would ripple into PlayerData.BattleMode and probably into serialized or server-facing values. Casting keeps the stored numbers as they are, provided the enum's underlying values match whatever is already persisted. That needs a look against the old ConstValue numbers. The mission mode is renamed Scenario, and I keep the "mission일때에만" comment because it still describes the behaviour. The redundant nested DarkArea check inside the DarkArea branch is harmless. I'm converting it as it stands rather than changing logic in this pass.

The same substitution also has to happen in ResultScene, ResultWindowWin, MissionManager and Tower, and in any other reader or writer of BattleMode. After that the old constants should have no users. A test should set each mode through its real entry point, for example startMission and the Tower setup. It should then confirm the defeat window's outcome: retry shows only for Scenario, Dungeon gives half exp, and DarkArea increments the count once.